There is currently no way to judge how varied a password's characters are. We want a helper in the string utilities that counts how many character categories a password uses: lower case, upper case, digits and others. Callers can then enforce a minimum-variety password policy consistently.

The string extensions in QUAVORIX.Utilities currently handle things like truncating to a maximum length. Nothing in them rates a password's composition, so callers that want to require a mix of character kinds would each have to write their own loop. I'm adding an extension method, CheckPasswordPolicy, that returns a score from 0 to 4. It makes one pass over the characters and sets four flags, then adds them up. I return a count instead of a pass/fail bool because the required threshold probably varies by caller, and a count lets each caller choose it.

Null or empty input returns 0 straight away, which matches the null handling the existing truncate helper already has. Any character that is not a letter or digit counts as "other", so whitespace and symbols both count. Letters with no case fall into none of the buckets. Tests should check the examples: "Abc1" gives 3, an all-lowercase string gives 1, a string with all four kinds gives 4, and null and empty strings give 0. The places that call this still need a look.